The slider's text-conversion event args expose a misspelled public property, CurrrentValue (three r's), and the doc comment repeats the typo. Every handler that converts typed text back to a value has to use the wrong spelling. A private setup method, SetupSliderHnadler, is also misspelled. The public property should be spelled CurrentValue so the API reads correctly, and all callers should keep working.

ConvertTextToValueEventArgs carries the slider's value from before the typed text is applied. It exposes that value as CurrrentValue, and the constructor parameter is currrentValue. Consumers in the Section classes read e.CurrrentValue. Some use it as a fallback when the text is empty or can't be parsed. The pan handler returns it when ConvertPanStringToDouble gives NaN. Others pass it to SliderUtility.ConvertTextToValue. Separately, MixerSlider has a private SetupSliderHnadler, called from the SliderType property-changed callback and from the constructor. That constructor call covers the default Circular type, because the callback fires only on change.

I'll rename the property, the constructor parameter and the doc comment to CurrentValue. I'll rename the private method to SetupSliderHandler at both call sites. Leaving the old name as an obsolete alias would keep external code compiling. But these args look internal to the app, so a clean rename is simpler, and I'll update every handler that reads the property. Callers read the property in compiled C#, so any such reference I miss becomes a compile error rather than a silent fault. That makes a full build the main check. Other handlers may also read the old name, and I still need to search the solution for them, including any XAML or bindings. No behaviour changes, so existing slider tests, where there are any, should still pass. One worthwhile check is that empty text still returns the current value.